The compression-strength field is spelled `compressStranger`, a misnaming of "strength". That makes the code harder to read and search. The log warning also prints this wrong name, which is confusing when you diagnose a bad value. The field, and everything that refers to it, should use the correct word in every form where it appears. A misleading column-index name in the other form should also get a clearer name. Behaviour must not change.

In this form, `compressStranger` holds the trackbar's 1–9 value and defaults to 5. The trackbar change handler sets it. Before `file.Compress` runs, a guard resets it to 5 when it is outside 1–9 and logs "Warn value compressStranger!". The name is simply a misspelling of strength. Another form keeps its own field with the same misspelling, used in the same kind of guard and in the size estimate `((max - min) * (9 - …)) / 9 + min`. The same form also has `deleteRow = 5`, which is really the index of the delete column used in `row.Cells[...]`. I am renaming the field to `compressStrength` in both forms. I also rename `deleteRow` to `deleteColumnIndex`, so it matches `sizeColumnIndex` and `compressedSizeColumnIndex`.

This is a pure rename. The default, the range check, the formula and the call arguments all stay the same. The one visible difference is the log text, which will now name `compressStrength`. Anything that searches logs for the old string would probably need a look. I still need to check the project for any other use of the old names, including designer files, so that it still compiles. No behaviour test is needed. A build is enough, along with a quick check that moving the slider still updates the label and the estimated sizes.